Stacking another algorithm onto an input cell loses the inputs that cell had already ticked: the box or channel no longer keeps its input claimed and its pin active. A cell should keep its own ticked inputs when its algorithm stack changes, while inputs taken by other cells stay unavailable.

When an algorithm is added, and in the other method that rebuilds the boxes, the cell loops over RepCount and re-runs t_CheckedChanged for each control so the pins and input claims follow the boxes. t_CheckedChanged tests the IC's InputsTicked()[i].used flag to see whether an input is already taken. But a box that is already checked holds this cell's own claim, so the test probably reads it as taken by someone else and drops the tick. My fix is to clear used for checked boxes just before the call. The test then only meets claims from other cells, and the box claims the input again. I prefer this to teaching t_CheckedChanged who owns a claim, since InputsTicked only stores a flag.

In AddAlgorithm I apply this only when AlgStack.Count > 1. With the first algorithm, no claim from this cell exists yet. In the other method the release is unconditional. The same applies to the BSIPCtrl loop in the sibling cell. Tests should show that stacking a second algorithm keeps the checked box checked, its pin Active and used true, and that an unticked channel stays unused.